The front-view drawing code in the CAD export hard-codes magic numbers that duplicate named constants. The horizontal dimension on the front view uses a literal width of 5 instead of the front-view width constant, and the comment admits the two merely happen to match. The leader label for the kago type name and standard name uses a literal text height of 3.0 instead of the shared text-size constant. The drawing should follow the named values so that a change to the front-view width or text size reaches every place that depends on it.

Today the front view draws its vertical dimension at `m_ox + FRONTLEN`, but the horizontal dimension `DrawSizeLineH` spans `m_ox` to `m_ox + 5`. The doc comment on `FRONTLEN` states that the literal 5 equals the constant, which is a warning, not a safeguard. If someone changes `FRONTLEN`, the horizontal dimension stops matching the drawn width. The leader annotation has the same problem. `CreateArrow` for `kagoTypeName` and `CreateText` for `kagoStandardName` both pass 3.0 for width and height, while the rest of the file has a `STRSIZE` constant for ordinary text.

The fix is to use `FRONTLEN` in the horizontal dimension. Once that is done, the comment should just say the dimension spans the front view, because the remark about "a literal 5" would no longer be true. I will also swap the 3.0 text sizes for `STRSIZE`. That swap only keeps the output identical if `STRSIZE` is 3.0, and its declaration is not among the lines I am changing, so I need to check it first. If it holds some other value, then this is a visible change to the label size and should be treated as one. I will leave the leader point offsets (0.25, 0.5, 0.05, 2.0) alone. They are geometry tuned for this one callout and have no shared meaning.

The same cleanup is happening elsewhere. The table header text is moving to `TABLESTR`, and the section view's raw layer and line-type indices are moving to the `Layer` and `LineType` enums. So this file is one part of a wider sweep. A useful test exports a front view and checks three things: the horizontal dimension runs from `m_ox` to `m_ox + FRONTLEN`, it matches the x position of the vertical dimension, and both leader texts use the `STRSIZE` height.